Cleaning a Word document should remove a chart's embedded data workbook along with the other attachments, and it should leave no dangling reference behind. Today the test document builder can't produce a .docx with a chart at all, so this case can't be tested. I want a test that builds a document whose chart links, through its own .rels, to a workbook under word/embeddings/. The test should confirm that the cleaned copy no longer holds the workbook and that the chart no longer links to it.

The helper in TestDocs builds a .docx zip from paragraphs. It can optionally add a comment and, when an author is given, a core properties part. Nothing it builds has a part outside the body that points at an embedded part, so the cleaner's handling of such links goes untested. I'm adding an optional `chart` parameter that defaults to false, so existing callers are unchanged. When it's true, the helper writes word/charts/chart1.xml with a `c:externalData` element carrying `r:id="rId1"`. It also writes the chart's own rels part, which maps rId1 to ../embeddings/Sheet1.xlsx, and a small placeholder payload at word/embeddings/Sheet1.xlsx.

The chart branch comes after the author block and uses an early return when `chart` is false. That keeps the existing flow readable and means anything added later has to go before it. The workbook's contents are irrelevant because the cleaner decides removal from part names alone, so plain text is enough. The relative target matters: it has to resolve from word/charts/ into word/embeddings/, or the dead id is never tied to the chart part. I don't register the chart from document.xml, since the cleaner scans each .rels on its own terms. Probably worth a look whether content types need an entry, but the cleaner shouldn't depend on one here. The hidden-content test should pass `chart: true`, then open the cleaned zip and assert that the workbook entry is gone and the chart XML no longer contains `externalData`.